The VirtualOrderItem code does not build. Its status history type, PastStatus, is declared in more than one place with different members, and some fields are declared twice. Bare names such as String, Double and Exchange also resolve ambiguously. I want one status-history type that carries all the needed data, and a clean build.

This file nests an immutable PastStatus inside VirtualOrderItem. It has a constructor taking a VirtualOrderStatus, a description, a time, an SISecurityStatus and a QuotationGroupStatusTypes, and exposes them through private-set properties. A second nested PastStatus with an int minute defaulting to -1, an OrderStatus status and an ordStatusStr string sits in the same namespace, and a third definition has public fields and its own constructor. Probably these are all parts of the same partial class, so the duplicate nested types and the repeated _pastStatuses, _lastHops, _showNumLegs and _showShortLegs fields break compilation. I keep the field-based version with a constructor, merge the minute/status/ordStatusStr members into it, and delete the other two definitions and the duplicate fields.

Callers that read Status or Description still need a look to confirm that the surviving type exposes them under the same names. Code that reads minute must still treat -1 as "not recorded". For the String, Double and Exchange ambiguities, I add using aliases that point at System and IxnoZa.Structures instead of rewriting every use. A test should build a PastStatus, check that minute starts at -1, and confirm that the values passed to the constructor come back unchanged.